The networking script reads and writes its saved player data through raw string keys typed inline: the player's UID, the "already registered" flag, and the marker saying which screen to return to after an ad. The same keys are also typed by hand in other scripts, such as the daily-contest checkpoint and floor values. One typo would silently read a default and could lose a player's registration or progress. Every persisted key should be defined once and referenced from one shared place. The stored key strings must not change, so existing installs keep their saved data.

Right now NetAPI talks to PlayerPrefs with bare literals. "User_UID" holds the device-derived ID. That ID is printed at startup, used as the first segment of latestScoreUrl, written by the registration request, and sent as the "puid" field to both the register and check endpoints. "plr_rgtrd" is read at startup to set UIDReady and skip registration, and it is set to 1 once the register answer comes back clean. "GameLeftforAd" is read twice in the server-check handler, with 1 sending the player back to the in-game interface and 2 to the XP menu, and it is reset to 0 after either branch.

The trouble is duplication. These strings are also typed in other scripts. GUIScript uses the daily-contest keys "dlycttcp", "dlyctnsff" and "dlycttfloor" many times over, and FloorZ uses the first two. The ad-return marker is probably set wherever the ad is launched, and I still need to look for that. Nothing ties those spellings together. A mismatch would not fail to compile. PlayerPrefs would just return 0 or an empty string. A new UID would then be generated and registered again, or the checkpoint would reset. The abbreviated names also make such slips easy to miss in review.

My fix is to route every key through named constants on the shared GC class: PLAYER_UID, PLAYER_REGISTERED, GAME_LEFTFORAD, and the DAILYCONTESTS_CHECKPOINT, DAILYCONTESTS_NEXTSTARTFROMFLOOR and DAILYCONTESTS_FLOOR group. I need to check whether GC already has a suitable place for these or whether they need adding. I considered a small wrapper around PlayerPrefs with typed getters and setters. It would be tidier, but it changes every call shape and mixes a refactor with behaviour questions. Constants keep each call site exactly as it is apart from the key, which keeps the change mechanical and easy to check. The constants should be const strings so they cost nothing at runtime.

The one real edge case is persistence. Each constant's value has to match the old literal byte for byte, including the odd capitalisation of "GameLeftforAd". Renaming a value to something more readable would orphan every stored UID and registration flag. Existing players would then re-register under a fresh ID and lose the link to their server-side scores. So the names can be descriptive, but the values stay frozen. Behaviour should be otherwise identical: the same checks against 1 and 2, the same reset to 0, and the same form field names "puid" sent to the same endpoints.

Beyond this file, every other use of these keys has to move in the same pass. Otherwise the point of a single definition is lost. That means the checkpoint panel, the checkpoint purchase, the end-of-run save in GUIScript, the difficulty and start-level setup in FloorZ, and wherever the ad-return value is set. A project-wide search for each old literal should come back empty afterward, apart from the constant definitions.

For a test, I want to pin each constant's value to the exact old string, so an accidental rename fails loudly. Beyond that, a round trip is useful. Writing the registered flag and UID under the constants should be readable as "plr_rgtrd" and "User_UID", which proves old saves still load. Setting the ad-return value to 1 or 2 and running the check handler should route to the right screen and leave the value at 0.